The PDF array and dictionary helpers are called through unclear short names like `_rjb`, `_ymF`, `_R2d` and `_FDe`. This makes the annotation, form-field and signing code hard to read and review. Callers should use descriptive names that say what each operation does, with behaviour left unchanged.

In AnnotationWriter, the code builds the Filter array with `PdfArray._rjb(owner.Context._G9g)`. It does this both when no filter exists and when the existing filter is type 9. The kids loop fetches each entry with `kids._ymF(index, true)`. Judging from every call site, `_rjb` creates an empty array bound to a source or context, and `_ymF` fetches the item at an index, where the flag probably means "resolve the reference". Elsewhere, `_R2d` removes at an index and `ConfigNode._FDe` creates an empty dictionary. I'm renaming these to `PdfArray.Create`, `GetItemAsync`, `RemoveAtAsync` and `ConfigNode.Create`. That follows the naming the codebase already uses for `AddEntryAsync` and `GetQuadAsync`. I'm not adding wrappers, because that would leave two names for the same thing.

The arguments and the boolean flags stay exactly as they are, so the behaviour is identical. Every caller has to move together: the signing appearance builders, the radio-group kids code, the AcroForm setup and the field removal paths, plus further files. Otherwise the build breaks. The compiler is the main check here. Existing tests that add filters, walk kids and remove fields should pass unchanged.